After login, the main window receives only the database manager and the database name. The configuration section chosen in the login dialog never reaches it, so anything in the main window that depends on that configuration cannot see it. The main window should work with the same configuration the user logged in with.

At startup the program runs the login form and, on success, builds MainForm. It sets BaseManager from form.DBManager and appends form.DataBaseName to the window title. The login form also exposes ConfigSection, but that value is dropped. The fix is to assign form.ConfigSection to mainForm right next to BaseManager, before Application.Run. I will have to check that MainForm has a settable ConfigSection property of a matching type, or add one. I also need to look at what MainForm or its controls should read from it, and note that it is set after construction. I prefer this to MainForm reopening configuration itself, because the login dialog already resolved it.

While here, I'll drop the unused usings TalvaVo.TML.Caches and TalvaVo.ShpLib.ShpFiles from this file. The ShpFiles using goes from another file too. A test should confirm that MainForm receives the same ConfigSection instance the login form produced.